The save-system types have moved under the Wizards namespace, so predicted abilities no longer compile: their save and load overrides still name the old SaveSystem types. They need to build again and keep saving and loading ability state exactly as before.

PredictedAbilitySO overrides LoadData and SaveData from AbilitySO using SaveSystem.DataBlock and SaveSystem.IDataBlockRecorder. With those types now in Wizards.SaveSystem, the old names probably no longer resolve, or could bind to something else named SaveSystem. I'll write the full Wizards.SaveSystem names in both signatures instead of adding a using directive. That keeps the change small and leaves no doubt about which types are meant, though a using directive would also work if nothing else in the file clashes. The method bodies stay the same, so keys like AbilityClassName + "UsedThisTurn" and the default fallback in GetBoolValueOrDefault are unchanged.

An override has to match its base signature exactly, so AbilitySO's declarations need the same fix. So do subclasses such as Overwatch, which also needs Wizards.TileSprite for its tile sprite type. Other abilities still need a look. The test is that the project compiles and that a save and reload round-trip restores usedThisTurn, and Overwatch's direction, with no change to the saved data.